The Twitter connector commands fill their request parameter bags through an `ItemBag` method called `E`, and read them back through one called `q`. These names say nothing about what they do, so the call sites are hard to read and review. The commands should add and look up parameters under plain, descriptive names, and the requests they send should not change.

In this command, `parameters.E("with_deleted", ...)` and `parameters.E("cursor", ...)` add entries to the `ItemBag`. Elsewhere, `q` reads them back, for example in the direct message body builder. The single-letter names hide intent. I am renaming every use to `Add` and `Get` across the command classes, and the `ItemBag` definition probably needs the matching rename too. Keeping aliases would leave two names for the same thing, so I am doing the full rename instead. Other classes I haven't opened may still call `E` or `q`, so a project-wide search is needed before building.

Behaviour has to stay exactly as it is. `with_deleted` is still sent unconditionally, with `ToLower` called on `WQ("includedeleted")`. That call relies on `WQ` returning a non-null string for an unset input. `cursor` is still sent only when `nextpagetoken` is non-empty. A test should confirm that the same key/value pairs reach `ExecuteRequest`, with and without a page token.